The bit field tracker can corrupt its state when console bit changes and the one-second pause-override timer fire together. The two callbacks run on different threads and both touch shared state such as the recent values and pause bookkeeping. Updates from these two sources should be applied one at a time, so metrics and pause handling stay consistent under load.

Today the buffered bit-change stream subscribes `WhenBitChanged` directly. The pause override timer subscribes `ProcessPauseTimerUpdate` through `Observable.Interval` on `Scheduler.Default`. Rx emits each subscription's notifications in order, but nothing orders one subscription against the other. So a buffered batch of bit changes and a timer tick can run at the same moment on different pool threads. Both probably read and write the `recentValues` dictionary, `PauseTimeUtc` and the metric subject, and a plain `Dictionary` is not safe for a writer running alongside other access.

I'll add a private `syncRoot` object and wrap each subscription callback in a lambda that locks it before calling the existing handler. The handlers stay unchanged. I considered observing both streams on one shared scheduler or merging them, but that changes the pipeline shape and scheduling, and a lock is smaller and keeps both streams as they are. Locking inside the lambdas, not inside each method, only covers code paths that reach these handlers through the subscriptions. One risk: if `_whenMetricChanged` subscribers call back into code that takes the same lock from another thread, they could deadlock, so I need to check who subscribes. Reentrant calls on the same thread are fine because `lock` allows reentry. A test should drive bit changes and timer ticks concurrently and check that the recorded values stay consistent and nothing throws.